The jump hint in the tutorial zone disappears while the cat is still inside it. Jumping switches off one of the cat's colliders, and that collider leaving fires an exit that hides the hint. A hint should show only while the player is in its zone. It should also go away when the zone is disabled, for example when the player leaves the level.

Right now Tutorial calls OnShowTutorial on every Player-tagged collider that enters and OnHideTutorial on every one that exits. The cat has more than one Player-tagged collider. When it rises, its solid collider turns off, which probably raises an exit, while its Body trigger stays inside the zone. The hint hides anyway. Entries have the same problem: a second collider entering fires a second show. Also, if the zone is disabled while the cat is inside, for example on death or leaving the level, no exit ever arrives and the hint stays up.

I'll keep a count of Player colliders currently inside the zone. I show the hint on the transition from 0 to 1 and hide it on the transition back to 0. I guard the decrement so a stray exit can't drive the count negative. OnDisable resets the count and hides the hint if any Player colliders were still inside. The test should check three things: the dash hint shows and hides across its zone, the jump hint stays visible through the jump, and the jump hint is gone after closing out of the level.